Opening an Essay resource in the free (non-paper) environment does nothing useful today, because no view or view model is registered for that resource type there. Essay resources should open in the existing paper panel so users can work with essays outside the paper workflow.

PaperPanelControlViewModel is currently registered through ResourceContract attributes only for CreateTestPaper and SmartPaper, both in the Paper environment with the Edit show type. When the resource host looks for a handler for HotType.Essay in ResourceEnvironment.Free, it probably finds no match, so the essay cannot be shown. Rather than building a separate essay viewer, I can reuse the paper panel. It already carries essay-related state such as _isGoEnglishCommposition. So I add one more ResourceContract for Essay, Free, ResourceShowType.None.

The view and view model are probably matched by their contracts, so PaperPanelControl needs the same attribute, or the pairing fails. Some related ResourcePush registrations change alongside for PROJECT_XMPPRESOURCE and need a check, but they are separate from this. The None show type is unusual, and I still need to confirm how the host treats it. A test should check that resolving Essay in the Free environment yields this view/view-model pair, and that the existing Paper/Edit registrations still resolve unchanged.